The temperature and proof-of-life screens do not get the data they expect. The temperature record query returns generic movement columns instead of the fields the temperature view binds to: record id, date, temperature, elevated flag, employee number and name, and device. The proof-of-life list lacks the RH employee number, proof date, status, next-date and notes fields. The yearly proof-of-life query returns raw proof rows where a yearly summary is needed: this year's totals of pending, suspended and successful employees. These screens should show correct data without breaking when they bind columns.

Right now GetTemperatureRecord builds its SQL by appending temperature and date conditions to the shared MovementSelect string. That fragment is written for movement listings, so its column names probably don't match what the temperature page binds: an id called idTemperatureRecord, an elevated flag, and a device name. I'll give the temperature query its own SELECT. It reads Moviments inner-joined to Employees and left-joined to Devices, aliases idMoviments and temperatureAlarm to the names the view expects, and keeps the deletedAt IS NULL filter. The existing filter branches stay the same: 1 adds temperatureAlarm = 1, and 2 is the normal-only case. Aliasing in a copy of the select is cleaner than widening MovementSelect, which other queries share and would then carry columns they don't need.

GetEmployeesProofOfLife already left-joins EmployeesProofOfLife inside the interval and returns pl.*. The consumer also wants rhEmployeeNumber, a DateProofOfLife column, a status, dateNextProofOfLife and notes. Status can be derived. If the joined proof id is null, no proof was given in the interval, so status is 0, and otherwise it is 1. No table holds a next due date or notes, so I return NULL for both and leave a comment saying why. I won't invent values for them. The optionSelected and department filtering stay as they are.

GetEmployeesProofOfLifeByYear currently returns every proof row since 1 January. The caller actually needs one summary row per year with totalPendent, totalSuspended and totalSuccess. I'll build that from GetEmployeesProofOfLife over the current calendar year. I pass option 0 because only 1 means "only missing", and I want everyone. Because the left join can give an employee several rows when they have several proofs, I group by idEmployees and take the maximum status. That way an employee with any proof counts once as success, and an employee with none counts once as suspended. Pending has no source without a due date, so it stays 0. Doing this in memory over the existing query reuses its department and deletion filtering instead of repeating it in a second aggregate SQL statement.

There are a few edge cases. The year ends at 23:59:59 on 31 December, so a proof stamped within that final second could fall outside, and that is acceptable. An empty department list gives zero totals, not an error, as long as InList handles the empty string. That still needs a check. Since DepartmentIds is now derived from DepartmentList, callers pass it the same way as before.

Tests should pin down several things. The temperature query returns the aliased columns, and filter 1 returns only alarmed readings. The proof-of-life rows carry status 0 or 1 correctly. The yearly summary counts an employee with two proofs once as success and an employee without a proof as suspended.